The methods that add a patient note, create a patient, and create a patient from an appointment build their stored-procedure parameters in variables named with single letters such as g, t, f, l and p. The same letters mean different things in neighbouring methods: l is the last name in one place and the link-to id in the next, and p is the provider in one and the appointment id in the other. This makes the positional parameter binding hard to check when reading or reviewing. Give these parameter variables descriptive names, with no change in behaviour.

Each of these methods sets cmd.CommandText to a call with positional question-mark placeholders, creates an IDataParameter per placeholder, assigns its Value, and adds it to cmd.Parameters in order. The note method sets the GUID, using an empty string when GUID is null, and the text. In a later branch it points the command at admin.sp_addpatientnote, creates both parameters again, trims carriage returns and newlines from the text, and runs the reader. The create-patient method binds fname, lname, provider and linktoid. The from-appointment method binds apptid and linktoid.

None of this is wrong at runtime. The problem is that the names say nothing. No ParameterName is set, so the only link between a variable and its placeholder is the order of the Parameters.Add calls. That order is exactly what a reader needs to confirm. When l means lname in one method and linktoid a few lines later, and p means provider and then apptid, it is easy to misread which value lands in which slot.

I am only renaming the local variables: guidParam and textParam, fnameParam, lnameParam and providerParam, and apptParam and linkParam. I am not adding ParameterName values or moving to named placeholders. The SQL uses positional markers, and whether the underlying provider would honour names is something I would have to check. That would be a behavioural change, and this should stay purely cosmetic. I am also leaving the existing id variable in the create-patient method alone, because it already reads clearly enough next to the new names.

What needs care is consistency. In the note method, the retry branch reassigns the same variables declared at the top. Both the declarations and the reassignments have to switch to the new names together, or the code will not compile. It would also be easy to slip into declaring a second variable with the same name in that inner scope. The order of the Add calls must stay exactly as it is, because it defines the binding. I still need to look at the rest of each method for any later use of the old letters, for example reading a value back after execution. Callers are unaffected, since only method-local names change.

A test should confirm that behaviour stays the same. For each procedure it should check the parameter count, order and values. For the note method it should also check that a null GUID becomes an empty string and that the retried call sends the text with leading and trailing carriage returns and newlines trimmed.